When the picture viewer loads images and one of them cannot be decoded or read, the skipped image shifts every later picture down a slot. The viewer then opens on the wrong picture. It should open on the picture the caller asked for, even when earlier images were skipped.

Both loaders in this viewer skip images that fail. The in-memory path reports the exception with XtraMessageBox.Show, and the file path swallows it in an empty catch. In both, lPictures ends up shorter than the input, but initialIndex still counts positions in the original list. Any failure before the start image makes the viewer open one picture too far along per failure. Another loader elsewhere has the same two paths and the same fault, so it gets the same correction.

I'll fix it where the failure is caught. If lPictures.Count is still below initialIndex, the failed item came before the start image, so I decrement initialIndex. Failures at or after the start image leave it alone. If the start image itself fails, the index ends up on the next image that loads. It can then point past the end when everything after it fails too, and how the index is used later still needs a look. A test should pin down failures before, at and after the start index.